Several test files keep their own copies of the same helpers: one that types a file name into an open or save dialog and presses OK, and one that walks a form's controls. The copies have drifted. Some find only an "Open" button and not "Save". Tests should share one helper for each job so dialog handling behaves the same everywhere.

In this helper class, ChooseFile finds the editable ComboBox (or failing that a TextBox), types the path, then presses the dialog's AcceptButton. If there is no AcceptButton, it falls back to a button whose text is "Open". A private Controls walker backs it. The grid tests have their own FillFileDialog that also accepts "Save", and the core-screen tests have one more copy built on Core.All. The shared support class Ui already has a recursive walker, but it is private. My plan is to make that walker public as Ui.All and move the fuller version of ChooseFile into Ui, the one that knows both Save and Open.

Once Ui has it, I drop ChooseFile and the Controls walker from this file. Every caller, including the grid, core-screen and MesBase ones, goes through Ui, and the message-text reader and Press use the shared walker too. Callers of this class's ChooseFile probably need to switch to Ui.ChooseFile, and I still have to check them. The grid export test is the one to watch: its save dialog still has to be filled and the .xlsx file created, and that pins down the Save fallback.